The hero roster list types have names that say nothing about what they are. The per-row data and the behaviour that shows one hero in the roster modal both go by short, opaque names, and they appear in the hero training selection screen, the roster panel and a team setup screen. Anyone reading those screens has to look up the definitions to know what a list entry holds or what view it drives. I want both types renamed to descriptive names everywhere they are used, with no change in how any list builds, sorts, selects or displays heroes.

In this screen a hero is trained by choosing other owned heroes to feed into it. The candidate list is held in heroList, typed as YQF<EJF, JJF>. Each entry pairs an EJF (Prefab, the hero definition in I, and flags such as IA and FA) with a JJF view, which exposes the element view through LA. The screen builds entries from the owned heroes, leaving out the hero being trained. It marks heroes that are in a team or locked, updates entry flags when the selection changes, moves the tutorial heroes to the front, and sorts with CompareHeroEntries. None of that logic is wrong. The problem is only that EJF and JJF say nothing about their roles.

From their use, EJF is the data for one row of the hero roster, and JJF is the sealed MonoBehaviour that implements WQF<EJF> and renders that row in the hero roster modal. Its own summary already calls it the behaviour for a single hero in that modal. So I rename EJF to HeroRosterElementData and JJF to HeroRosterModalHero. I considered adding aliases or wrapper types so call sites could move over slowly. But the types appear only as generic arguments, locals, fields, parameters, object initialisers and the view's own declaration, and a clean rename leaves one name per concept. The compiler will catch any site I miss.

In this file the rename touches the heroList field and the view lookup that returns LA. It also touches the entry list built from candidates, the object initialiser for each entry and the selection callback that reads listEntry.Z. The tutorial reordering loop, the rebuild of heroList and the CompareHeroEntries signature need it too. The member names on these types stay as they are: I, IA, FA, EA, Z, KA and LA. So every flag assignment and comparison reads the same, only with clearer types. The order of operations, the tutorial hero ids and the rebuild-from-scratch behaviour do not change.

The same two types appear in the team setup screen, in the roster panel in UI.Elements and in the view class itself. That includes its doc comment cref, the WQF<> it implements, its setup field and the WA parameter. All of these have to change together or the build breaks. The generic containers YQF and SQF keep their names. Probably there are other readers of these types in files I haven't gone through, so I search the whole project for both old names before I finish.

The one real risk is that HeroRosterModalHero is a MonoBehaviour. Unity finds script components on prefabs through the script asset and its meta file, so I need to check whether the source file has to be renamed to match the class, and keep its existing meta GUID if so. Otherwise the roster row prefabs could lose their component without any compile error. I should also look for reflection or string lookups by type name.

A test should pin down that the project compiles and that the training screen still lists every owned hero except the one being trained. Heroes in teams or locked should still appear with FA false, and selection flags should still flip as before. The tutorial heroes should still lead the list, and roster row prefabs should still carry the hero view component.